The Target Practice round count of three is hard-coded in several places. The round toast, the end-of-game check and the host's round progression are separate copies. They should all come from one tunable value. That way, changing the number of shots keeps the messages and game flow consistent.

Right now the client toast in the round-start handler prints "Round {n} of 3" as a fixed literal. The scoring path sets tpDone once tpShotRound reaches 3, and a comment ties that to the "of 3" in the toast. On the host side, round progression also stops at 3, and the HUD header prints "{3}". If someone retunes one of these copies and misses another, the toast would claim a different total than the one that actually ends the game.

I'm replacing both literals in this file with TargetShots, which is the same named value the host round loop and the HUD header now use. The same sweep pulls other minigame magic numbers into named values too, such as round length, boost, knockback and checkpoint radius. I keep the comparison as >= so that a stray extra round still finishes. The comment saying "third scored shot" is now stale and probably needs rewording. A test should set TargetShots to something other than 3. It should then check that the toast text, the HUD header and the tpDone/tpFinished transitions all agree on that count.